The scheme icon for export formats still uses the old colour roles for the highlighted and dimmed states. Elsewhere in the model-export views, those roles have been replaced by New and Hint. The format icon needs the same vocabulary so that it matches the other schematic views. It also needs to resolve its format type from the shared export core.

Right now the format glyph draws its page outline, folded corner and inner sign with the Accent pen when it is on. When it is off, it uses a dashed Ghost pen for the outline and corner, and an undashed Ghost pen for the sign. The sibling schematic views are moving to a smaller set of roles. Accent and Flow become New, Ghost becomes Hint, and LinkA becomes Other. Their scheduling code is also moving to the ExportCore calculator. If this file keeps the old role names, its colours drift from the rest. It may also stop compiling, if the old roles leave SchemeRole, which I still need to confirm. I'm keeping ink.AccentLight as the fill, because the neighbouring views still use it.

The format enum now lives in ExportCore as ModelFormat. I'm adding an alias, ExportFormat, so the signatures here keep their shorter name rather than spelling out the new type. The on and off branches, the pen widths (1.6, 1.1, 1) and the GhostDash dash stay the same; only the roles change. Any remaining references to Accent or Ghost elsewhere in the project still need a look. A test should render the icon both on and off and check the pen brush against the New and Hint roles.